ProperStyle treats line breaks as spaces, so when style text is written one declaration per line without semicolons, as NiceStyle lays it out, separate declarations merge into one broken entry. A line break should end a declaration like ";" does, so that text converts back whole.

Today ProperStyle turns every CR and LF into a space and then splits on ";" alone. Text like "color:red" followed by a newline and "font-weight:bold" therefore becomes a single piece, "color:red  font-weight:bold", and the second declaration is lost inside the first value. Converting the style to NiceStyle's one-per-line form and back breaks any time a line lacks a trailing semicolon. The simplest fix is to turn CR and LF into ";" before the existing split, which keeps one split path rather than adding a second separator character to the split array. The doc comment also has to change, because it currently says only ";" separates declarations.

A CRLF pair now gives two semicolons in a row. A line that already ends in ";" gives even more. So empty or blank pieces appear between them. I still need to check that the rest of the function trims and skips those pieces. The documented example only holds if it does. A value that really spans lines would now split apart. That is probably rare in style text. Tests should cover CRLF, lone LF and lone CR, lines with and without semicolons, a trailing newline, and a Nothing input.